Unplugging a pulser can hang when an application's status-change handler is running on that pulser's event thread and reads a setting such as Gain at that moment. The detach never completes, so no detach notification arrives and the pulser never reaches DETACHED. A slow or unlucky subscriber should hold up the unplug only briefly, and the detach should still finish and be reported.

When the pulser stops its event thread, it clears m_statusEvents, signals m_statusEvent, and then calls m_eventThread.Join() with no timeout. It holds the m_statusEvents lock while it waits, and on a detach m_cacheLock too. The existing comment assumes the loop needs that lock only to dequeue. A handler in progress can also read a property or post an event, and both wait on those locks. The detach then waits for the handler, and the handler waits for the detach: a deadlock. I could release the locks before joining, but clearing m_eventThread to null while holding them is what makes eventThreadPost reject later events, and I don't want to open a window there. Instead I'll bound the join at 2000 ms, as the manager's own thread stops do. The handler then finishes after the detach. Its property read probably throws ExceptionZALRAVEXDotNET once the pulser is detached, so subscribers must tolerate that.

The test needs the handler to be truly inside the event thread when the unplug starts. It subscribes to property changes for Gain, sets Gain to 12, and waits on a ManualResetEventSlim. Inside, the handler spins until the state is DETACHED, then reads Gain and swallows the exception. After board.Plug(false), the detach notification for PVD01 must arrive and the state must be DETACHED.